The link handler in the About form builds a full ProcessStartInfo object and sets UseShellExecute on it, yet only ever reads its FileName back out to pass to WinAPI.ShellExecute. That makes the code confusing to read. Simplify it so it just picks the address and opens it, with the same behaviour.

Right now LinkLabel2_LinkClicked creates a System.Diagnostics.ProcessStartInfo and sets UseShellExecute = True. It then stores one of two URLs in FileName, depending on frmPocetna.DrugaVerzija, and hands sInfo.FileName to WinAPI.ShellExecute. The object never goes to Process.Start, so the UseShellExecute setting does nothing. The object is only a roundabout holder for a string, and a reader could wrongly think the flag matters.

I'll swap it for a plain local String named adresa and pass that to WinAPI.ShellExecute. I'm not switching to Process.Start. The code already relies on the WinAPI wrapper, and keeping that call leaves behaviour unchanged. The two URLs and the DrugaVerzija branch stay the same, along with the comment about keeping them in step with the link text set in Load. The empty Catch also stays as it is. If anything, a test should check that each value of DrugaVerzija still opens the same address.